The code-behind of a UserControl that refreshes its view model once a minute, and has a date picker feeding a production-date text box, is harder to read than it should be. The field that holds a CancellationTokenSource is named as though it were a token, and the date-picker handler copies the text box into a throwaway local for no reason. This is part of a wider naming cleanup across the views. Rename for clarity and drop the needless alias. Behavior must stay exactly as it is.

Today the control keeps a field named `cancellationToken`, but it holds a `CancellationTokenSource`. The loop reads `cancellationToken.Token`, and the Loaded handler replaces it with a fresh source. That makes expressions like `cancellationToken.Token.IsCancellationRequested` read as if a token had a token. The comments already say that each Loaded starts with a fresh token and that Unloaded cancels it. So the field is really the source, and its name should say so. I will rename it to `cancellationTokenSource` in every place it is used: the declaration, the while condition, the `Task.Delay` call, the Loaded handler and `userControl_OnUnloaded`. Since it is a private field, nothing outside the class can depend on the name.

In the date-changed handler, `var textBox = tbDataDaProducao;` adds a second name for a control that is already a field. I will use `tbDataDaProducao` directly for setting Text and calling `UpdateSource`. The early return when `SelectedDate` has no value stays. So do the dd/MM/yyyy formatting and the clearing of `datePicker.Text` afterwards, which lets the user pick the same date again.

Both edits are pure renames, so the logic stays identical. Cancellation during the delay still throws into the existing catch, which ends the loop quietly. Related cleanups in other views go alongside this one, such as the pallet search box that was misnamed after fornecedor, but none of them touches this control. A test would only need to confirm behavior is unchanged. Loading starts the refresh loop and unloading stops it. Picking a date writes the formatted text and pushes it to the binding source, then clears the picker. If the XAML refers to any of these names, it would still need a look, but private fields are probably not referenced there.